In the device dialog's monitor grid, UpdateMonitorColumnWidths throws whenever it is given a column that has no recorded width yet. This happens, for example, before that column's width has ever been captured. The dialog should keep working in that case and freeze the column at a sensible width instead of failing. The same fragile pattern exists in other dialogs and should be fixed there too.

Right now UpdateMonitorColumnWidths sets Name to 0 for a layout pass and restores the widths of __colMonitorValue and __colMonitorUnits through SetColumnWidth. It then pins columnToSkip by indexing _columnSizes[columnToSkip] directly. That indexer throws if no entry was stored, and the summary even documents the throw. Entries probably come from a width-changed handler. If that handler has not fired for the column yet, the lookup has nothing to return.

I'll use TryGetValue and fall back to columnToSkip.ActualWidth. Right after the layout pass, ActualWidth is the measured width we want to freeze anyway, which is better than skipping the pin or using a default number. The null check stays as it is. After pinning, MaxWidth is still cleared and Name still goes back to star last. The summary comment needs rewording. Two sibling dialogs use the same indexer and need the same fallback; one of them wraps the width in a DataGridLength. A test should call the method with a column that has no entry and check that it does not throw and that the width equals ActualWidth.